The AddAcquisitionTaskTombstone migration is an empty class today, so applying it gives an acquisition task nothing to record its deletion in. Deleted tasks should keep their row along with the time they were deleted, so history is not lost. Rolling the migration back should undo it cleanly.

The migration class carries its Migration attribute but has no Up or Down body, so running it leaves the AcquisitionTasks table as it was. The table is created in InitialSchema, and it has no column that marks a task as deleted. Because of that, deleting a task can only mean removing its row. What I want is a tombstone: the row stays and gets a deletion time. I'll add a nullable DateTime column named DeletedAt, stored as TEXT like CreatedAt and CompletedAt. A null value means the task is live, and existing rows need no backfill. Down drops the column.

This follows the same add-column pattern as AddDownloadTaskCompletedAt. I'm not using a boolean flag, because a timestamp also records when the deletion happened. Other things need a look. The entity and its mapping probably need a matching property, queries probably need to skip tombstoned rows, and the model snapshot should probably include the column. A test should check that Up adds the nullable column, that Down removes it, and that existing rows come out with a null DeletedAt.